Entering a currency amount whose value in cents is larger than what a 32-bit integer can hold makes the currency formatting code throw an exception, which can crash the caller. Such input should be rejected gracefully instead: the value resets to zero and the method reports failure.

The method builds m_FormattedString from m_UnformattedString by inserting a decimal point before the last two digits. It then converts the unformatted digits to m_NumericValue with Convert.ToInt32, and the value is in cents. When the digit string exceeds Int32.MaxValue cents, that conversion throws an overflow exception. The method already returns a bool, so signalling failure through the return value fits better than letting the exception escape or wrapping it in a try/catch.

I'll switch to int.TryParse. On failure I reset the state to a consistent zero: formatted "0.00", unformatted "000", numeric 0. Then I return false; otherwise I store the parsed value and return true as before. TryParse also catches any non-digit content reaching this point, which probably can't happen but is harmless. Callers that ignore the return value still need a look. A test should feed a string just above Int32.MaxValue cents and expect false plus the zeroed fields. It should also check that Int32.MaxValue itself still parses.